In DuelAnimal, two checks test the wrong enum members. The enchant prefix ("+N") appears on the wrong side's unit names. The damage popup pool also treats a popup that is still on screen as free, so new hits can take it over. The player's own animals should show their enchant level, and busy popups should be left alone.

The name label adds "+{0} {1}" with the enchant when unitType is VsMe or VsEnemy. Otherwise it shows just Animal.Data.name. The enchant belongs on the player's own unit, so the check should be for My or VsEnemy, not VsMe. VsEnemy stays as it is. I'm not fully clear what VsEnemy means, so it's worth confirming that those units should keep the prefix.

In the damage-UI search, a slot counts as free when its status is not EADamageUI.Status.Show. A popup that is busy animating is probably in the Play state, so it passes that check and gets reused mid-animation. The comparison should be against Play. Other callers in the project also compare these status enums, such as RaidManager against DuelAnimal.Status and the duel and tower popups against EADuelLayer.Status. They probably need the same member alignment, and I should look at them too. A test should pin two things: a My-type animal's label gets the "+enchant" prefix, and a damage UI in Play is never picked for a new hit.